Assigning a wrapped list or array to a slice of itself gives the wrong result. Any negative step reverses the whole collection, and any other step leaves it unchanged, whatever the start and length are. Self-assignment should behave like assigning an independent copy of the same elements, so that partial slices and non-unit steps come out right.

Right now, when the source object is the target list itself (the ReferenceEquals check on inst and src), the setter skips the normal path. If step is below zero it calls inst.Reverse(). Otherwise it writes every element back into its own slot. In both cases it returns 1 and never looks at start or length. The special case exists because enumerating a List while writing into it makes the next MoveNext throw. The workaround it chose was to guess the result rather than compute it. That guess is only correct for a full-span slice. A reversed sub-range, an extended slice with step 2, or a slice whose length differs would all be wrong.

The fix is simple. I can point src at a fresh List<CdrGradientStop> built from inst and then fall through to the existing switch. That way the same bounds, step and length logic runs against a snapshot that cannot be invalidated. The cost is one copy, and only in the self-assignment case. The same change applies to the sibling generated setters: arrays use Clone, and the ones that wrapped the general path in an else need that else dropped. Tests should pin down self-assignment with a partial slice, a reversed partial slice, a step other than 1, and the full reverse, each compared against the result from an independent copy.